When an imported mesh model fails to load, its data object stays marked as not loaded forever. Anything waiting on Loaded then hangs, even though the error status is shown. A failed import should still count as finished loading. Separately, sub-objects of a loaded mesh are not re-parented correctly.

In the loader call for DataObjectMeshImported, the OnError handler is passed straight through. It reports the error, and program.Status then starts with "An error occurred while loading your Model". Nothing sets dataObjectMeshImported.Loaded, so the object looks as if it is still pending. I'll wrap the error callback in a lambda that calls OnError and then sets Loaded to true. I prefer that to changing OnError itself, because OnError is probably shared and may not have the specific data object at hand, while the closure already captures dataObjectMeshImported. The existing test asserts Loaded is false after a failed load. It has to flip to assert true, and it should keep the status check so a failure is still reported as one.

While in this file I noticed the sub-object loop calls ManagerObjects.SetParent on the parent dataObject for every iteration. That means each imported sub-object never gets its own parent set. It should use dataObjectImportedSubObject.Id and its GetParentId() instead.